Sending a DM request through SendDMRequest fails at run time because the declaration binds to an export named "SendDMRequestReply" in the J1939DIAG_UDS DLL, and the DLL does not provide it under that name. Calls should reach the DLL's real request function and fill the reply buffer.

Today the VB declaration for SendDMRequest uses an Alias of "SendDMRequestReply", so the runtime looks up that entry point in .\J1939DIAG_UDS.dll. Probably the DLL exports the function as SendDMRequest, taking the PGN bytes, a reply buffer and nReplyLen. If so, every call throws an entry-point-not-found error. The neighbouring declarations, such as IOControl, have no alias and bind by their own names, which fits that pattern.

I'll drop the Alias so the name binds directly, and keep the signature as is: Len, the request bytes ByRef, the reply buffer ByRef, and nReplyLen. Renaming the VB function to match the alias would break callers, so this is the smaller fix. I still need to confirm the exported name and calling convention against the DLL's export table. A test should call SendDMRequest with a small PGN request and check that it resolves and returns without an entry-point exception.